The node-building code calls HP's child-append method F, which tells a reader nothing. HP's members are getting descriptive names across the project. This builder, which appends add, fetch, change and delete items under a tag-6 node, needs to use the new name so it compiles and reads clearly.

Right now this ToNode-style method creates an HP with tag 6. It walks Adds, Fetches, Changes and Deletes in that order, skips any list that is null, and appends each item's ToNode() result through d.F. HP's members are being renamed to meaningful names: F becomes Add, C becomes Text, H becomes Children and A becomes Tag. Once that happens, every call to F stops compiling. This file only appends children, so Add is the one name that affects it here.

A forwarding F kept on HP would avoid touching callers, but it would keep the unclear name alive, so I'll update the call sites instead. The behaviour has to stay the same: the same tag, the same null guards, and the same child order. A test should build an instance with all four lists filled, plus one with some lists null. It should check that the children come out in add, fetch, change, delete order and that null lists add nothing.